When finding the first move-in or incoming move after a house was emptied, the lookup can pick up events that happen after the period being evaluated. Those later events then affect the result for an earlier point in time. The search should only count events up to the current tick being considered.

Right now both lookups start from emptyHouseActivity.ActivityTick and have no upper limit. One queries DuckBroilerMoveIn by LocationId and MoveInTick. The other queries DuckBroilerMove by TargetLocationId and ActivityTick. Each takes the earliest match. Because nothing caps the range, a move-in or a move into the house recorded after lastTick still counts when no event exists inside the window. The house then looks refilled even though it was still empty at lastTick.

The simplest fix is to bound both queries with the lastTick that is already in scope, using an inclusive upper limit to match the inclusive lower one. That way an event exactly at lastTick still counts. I am not filtering the results afterwards, because the bound belongs in the query itself. I also need to check how the caller uses a null result, since null now also covers "refilled later than lastTick". A test should have an empty-house activity followed by a move-in after lastTick and expect no match. It should also expect a match when the event falls exactly on lastTick.